The seller service is hard to read because its local variables carry meaningless names. In the seller search, the lookup-with-includes method, both selling-commission methods, the totals core and the query builder, values are called tmp, data2 and data3. A reader has to trace each one back to find out whether it is a query, a list of included sellers or a projected result. I want these locals renamed to describe what they hold, so the methods read clearly and are safer to maintain. Nothing else should change: the queries, the results, the exceptions and the PDF output stay exactly as they are.

Across this service, locals are named without meaning. The search method builds a filtered IQueryable over db.Sellers and calls it tmp, then projects it into data. The lookup method adds sellers by id into data2, concatenates them onto data, and then projects and de-duplicates into data3. data3 is really an unawaited Task from ToListAsync, awaited only at the return. The commission list method and SellingCommissionTotalCore each call GenerateSellingCommissionQurey and store the resulting query in tmp. The PDF method stores the grouped totals object in tmp and iterates it as an IEnumerable of dynamic. GenerateSellingCommissionQurey itself builds the SalesBillItems query in tmp and returns it.

The fix is a pure rename, chosen by what each value actually is. Where tmp holds an unexecuted query, from db.Sellers, db.SalesBillItems or GenerateSellingCommissionQurey, I name it query. In the PDF report, tmp is the result of SellingCommissionTotalCore, a materialized totals object, so totals fits better. In the lookup method, data2 is the set of sellers pulled in explicitly by id, so includedSellers. data3 is the final distinct projection, so sellers. It is still a Task at that point, but the awaited return makes the name read naturally. I am deliberately leaving data alone. It is reassigned through Concat and keeps being used, and renaming it would touch more lines without adding clarity.

I could go further: fix the misspelling in GenerateSellingCommissionQurey, make sellers awaited inline, or replace the object and dynamic return of SellingCommissionTotalCore with a typed result. Each of those changes a signature or behaviour, and the method name may be referenced elsewhere. That belongs in a separate change. Here I only touch method-local identifiers, so no caller is affected.

The risks are about scoping and capture. Each renamed local lives in its own method, so using query in several methods causes no conflict. I need to check that no lambda parameter or other local in the same method is already called query, totals, sellers or includedSellers, or the compiler will report a clash. The lambdas use s as their parameter, so that looks fine, but the full method bodies still need a look. Inside the expression trees, EF only sees the query composition, not the local's name, so the SQL generated stays identical. The cast to System.Collections.IEnumerable and the dynamic iteration over totals do not change.

Nothing outside the file has to change, because none of these names are public. The try/catch blocks, the "Client Not Found" exception and the report header formatting all stay untouched.

For tests, the point is to show equivalence rather than new behaviour. An existing or quick test on the seller search should return the same results for the same SellerName and Email filters. The lookup method should still return the Take(20) results plus the sellers passed in ids, with Distinct removing a seller that appears in both. The selling-commission list, the totals and the PDF rows should match the output from before the rename for a fixed date range, with DateFrom and DateTo still normalized to the start and end of day. If no tests exist, a successful build plus one manual run of each endpoint is enough for a rename like this.